In TooltipPanelBase, the helpers that build item tooltip text use opaque local names such as component, arg, arg2 and arg3. In GetRarityWithDescriptiveCategory this makes it hard to see which value fills which placeholder of the "Descriptive Category" format. I want these locals given meaningful names so the method is readable and easy to maintain. The tooltip output must stay exactly the same.

GetRarityWithDescriptiveCategory gets the ItemComponentDataProvider from the instance and returns null if there is none. It then translates three strings: the "UI/Tooltips/Descriptive Category" format, the provider's CategoryKey, and the instance's rarity. It passes these to StringExtensions.SafeFormat with rarity first and category second. Because the translated values are called arg, arg2 and arg3, the argument list reads as arg3, arg2, and a reader can't tell whether that order is deliberate or a mistake. GetItemClass has the same vague "component" name for the provider. The code is correct. The problem is only that it is hard to read, so I am renaming locals and nothing else.

I'll call the provider dataProvider in both methods. The translated strings become format, category and rarity, so the SafeFormat call reads as rarity then category. That order must not change, because the localized format string depends on it. The null check, the early return of null, and the call to GetComponent with false all stay the same. GetItemClass still uses the provider without a null check. Adding one would change behavior, so it is not part of this rename. Everything here is local to the two methods, so no other code needs to change. A test, if there is one, should check that the descriptive category string still shows rarity in the first slot and category in the second, and that the method still returns null when the item has no data provider.